Report classes don't agree on what to call the same members. One uses SubTitle/FileNamePrefix/Generate, another Subtitle/ReportFileName, another ReportTitle/ReportDescription/ReportGroupName, another TitleResourceKey/DisplayName/Footnote. We want one consistent set of override names across every report, so new reports are easy to write and callers get a uniform surface.

In this report class the overrides are Title, SubTitle and FileNamePrefix, plus a Generate method that GenerateWithDefaults calls. Generate then hands CaseContext and CaseFileTitle to an existing GenerateReport(caseContext, caseFileTitle) overload. Sibling reports use different names for what looks like the same slots. The settled vocabulary seems to be Title, Category, Description, ReportName and GenerateReport, so here I rename SubTitle to Description, FileNamePrefix to ReportName and Generate to GenerateReport. The getter bodies stay as they are. The new parameterless GenerateReport sits next to the two-argument GenerateReport as a normal overload. That is fine in C#, but I have to make sure the call inside still binds to the two-argument version and doesn't recurse.

The base class and every other subclass and caller have to change together, so I still need to check every abstract declaration and every call site, including places that set docx.SubTitle from these properties. Keeping the old names as aliases would keep the inconsistency, so I'm doing a straight rename. A test should check that each report's GenerateReport produces the same output as before and that ReportName returns the same string FileNamePrefix used to return.